Battle and skill code refers to skill effect modes and effect types of the skill master data by symbolic names that are not defined anywhere, so it does not compile. Those names need to exist, with values matching the codes the game data actually uses.

The skill model currently offers lookups such as goodWeapon but has no named values for an effect's mode or type. Callers have only raw integers, or refer to names that don't exist. From the game's word table, the mode codes are 1 = special skill, 2 = spell and 3 = passive. GameBattleCal.Damage treats type 2 as magic, 3 as breath, 6 as heal magic and 7 as heal. I'll add two nested enums, ModeType and TypeType, inside the model so callers can write the model name followed by the enum. I'll keep their values equal to the master data codes so casts between the enums and the integer fields stay lossless.

The type codes are not consistent across the code base. GameDefine is getting constants where 3 means drain and 7 means MP heal, which differs from what this enum says. Probably each reflects a different call site, so I'll document the source of each mapping in a comment rather than reconcile them here. The values 10–12 for the attack and kill heal types still need checking against the damage code. A test should check that each enum member casts to the expected integer and that battle code compiles against these names.